Several tests use an item from a character's item tab the same way: right-click the item's row, then pick the "Use" menu entry (text ID "1034"). The same two steps are copied into many test files. Give the tests a single shared way to use an item, so the gesture reads clearly and is changed in one place.

In PlacedItemTests, using the tent means finding the CharacterUIPropPanel inside the detail panel and taking the tent's row. Then I right-click that row's "button" child and call ClickMenuEntry("1034") with a "// Use" comment. MapTests, LeftoverTests, FieldDataBTests and NewGameDataTests's own salve step repeat those same two lines with only the item ID changed. If the menu's text ID or the row layout ever changes, every copy needs the same edit.

I'll put a small internal helper in NewGameDataTests next to Row, RightClick and ClickMenuEntry, which already live there. It takes the detail component and the item ID. Each call site becomes one line, and nothing the tests observe changes, since the same panel lookup and clicks happen. The salve step currently passes an already-found items panel, while the helper looks up the panel from detail. That should find the same CharacterUIPropPanel, but it's worth a check. The existing tests passing unchanged is the check that matters here.